When the extra-attack status is configured to affect only its owner, other party monsters whose race is in the status's race list still gain extra attacks. A self-only status should grant extra attacks to the owning monster alone. Race matching should apply only when the status targets the wider party, as element matching already does.

In ExtraAttackStatus, the loop over Labyrinth.LevelPlayerMonster grants extra attacks when one of three conditions holds. The first is _myselfOnly with the monster being _playerMonsterInstance. The second is !_myselfOnly with the monster's mElement in _elements. The third is the monster's race in _races, and that last test sits outside both _myselfOnly branches. So with _myselfOnly set, any monster with a listed race still matches. It gets haveExtraAttack.SetTrue and then the _frequency loop of extra attacks. Element matching already respects the flag; race matching does not, because of how the disjunction is grouped.

I'll move the race test inside the !_myselfOnly branch, ORed with the element test, so the flag gates both list filters the same way. That is simpler than adding a separate _myselfOnly check only to the race clause. When _myselfOnly is false, the results are unchanged. A test should check two cases. First, a self-only status with a race list that matches other party members grants attacks only to the owner. Second, a non-self-only status still grants attacks by race.